This part of CGameFSM no longer builds against the reworked inventory and the shared core of the state machine. The inventory's card filter has no "None" member any more, and the game-mode enum must be declared only once. The game has to compile again, with the squad still built from the whole inventory.

This partial file declares its own nested EGameMode (None, WorldTour, WorldCup, ManageTeam, Store) inside CGameFSM. The core partial now keeps m_currentGameMode and m_previousGameMode typed as EGameMode. The enum is probably declared once elsewhere. If it is, a second nested declaration in another part of the same partial class is a duplicate-definition error, so I drop it from here. I still need to check where it lives and that it keeps these five members, so that every use of EGameMode, qualified or not, resolves to one type. Separately, when setting up the toss, the squad list is read with CUserInventory.CardFilter.None. The new CardFilter's first member is NoFilter, and it has no None.

Renaming the argument to NoFilter keeps the old meaning: all of the user's cards, with no filtering. Those cards are then matched against UserTeam.m_lstOfIDPlayer. Adding a None alias to the enum instead would leave two names for one value, so I don't. Other callers that still pass CardFilter.None need the same rename. A check after the toss transition should confirm that m_CurrentSquadList is still built from the full inventory.